The milestone event text writes an object's speed unit with a doubled slash ("m//s") where it should read "m/s", and the tests pin the wrong text. The heartbeat test also never checks what happens to a worker that is closed while others keep running. A closed worker should raise no heartbeat alarm after close, and the only alarm should come from the worker that has actually gone silent. The tests should expect the correct text and cover this case.

The first test compares the fourth event line exactly and expects "speed 1.5 m//s". That bakes the doubled slash into the expected output. The speed should read "m/s". The formatting that builds this line probably lives in the worker code and needs fixing alongside; it still needs a look. Once fixed, the assertion must expect the corrected text or it fails.

In the heartbeat test, a talking Entrance worker and a silent Parking worker are started. The test waits for talking to become alive, then waits up to 17 for exactly one heartbeat alarm header. I am adding a third Entrance worker. I wait until both Entrance workers are alive, then close it right away. If its heartbeat timer kept running after close, it would go stale and raise a second alarm. So the existing "Length == 1" wait, and the alarms read at the end, also pin that close stops the heartbeat. Closing it only after it is alive matters: a worker that was never alive tests nothing. Afterwards the test invokes the private _heartbeatTimer_Elapsed on talking by reflection. I give that call 500 ms to take effect before the workers are closed and the alarm headers are read, so a late send is not lost to the close. A fixed sleep is blunt, but the later checks need that time, and polling does not fit easily here.